The DeviceDefinitionParser and nearby DataManager code have misspelled or vague names: the region label "Private Fileds" and the local "avaialbeRelaysEle", plus generic locals like temp and obj elsewhere. Fix these names so the code reads correctly and is easier to search and maintain, with behaviour unchanged.

In the available-relays loader, the code loads the XML at DeviceMetaData.PsXmlPath, selects the element at AvailableRelaysXPath and turns it into a string in a local called avaialbeRelaysEle. That string is then encoded as UTF-8 into a MemoryStream and read through an XmlReader. The name is misspelled, and the "Ele" suffix is misleading because the value is the element's XML text, not an XElement. I'll call it availableRelaysXml. I'll also fix the region label to "Private Fields".

These are local renames only, so the XPath constant, the UTF-8 encoding comment and the reader setup stay as they are. The same cleanup covers other DataManager code: temp becomes data, obj becomes device, inputDataList becomes inputData, and compositePar becomes compositeType. There is no behaviour to test beyond a build and the existing tests. I should still check that nothing else in the file refers to the old spelling.